Two audio bugs need fixing. Triggering the shield-bike sound again while its looped fade is still running leaves two fades fighting over the same volume. Turning music off when it is already stopped overwrites the saved resume point, so re-enabling music starts from the wrong place.

Right now playSoundMoto starts PlayLoopedMotoCoroutine every time it is called. The comment in that coroutine assumes that resetting volumeFaded to NOT_FADED restarts any fade already in progress. It does not, though: the older coroutine keeps running next to the new one, and both change shieldBikeAudioSource.volume. I want to stop the running instance before starting a new one. Stopping by name only works on coroutines that were started by name, so I'll start it with the string form as well. The comment then needs to say that the earlier fade was stopped rather than reset.

In the music toggle, the else branch always stores backgroundMusic.time in musicStopTime before calling Stop. If the music is already stopped, the time it reports is probably no longer the position we saved, so that earlier position gets overwritten. I'll only store the time when isPlaying is true. A test should check that turning music off twice keeps the first saved position. It should also check that retriggering the moto sound leaves just one fade coroutine running.